When a new play block sequence starts, or a later tally runs within the same sequence, the damage tally counts at whatever speed the previous tally reached and may continue from its leftover display state. Every tally should begin fresh at its initial 100 ms pace, so the count-up looks the same each time.

Today `start` resets `currentOrder`, `isActive` and `isVideoPaused`. Its own doc comment admits that `changeSpan` and `changeProgess` are left alone. Presumably a tally speeds up by shrinking `changeSpan` as it runs, so the next tally inherits the fast pace. Inside the sequence, the branch that plays "SingleBeep", unpauses the video and clears `myVideoDisplayList` also leaves `displayDamageState`, `damageIncrement` and `changeSpan` as they were. A second tally in the same sequence can therefore pick up mid-state.

I'll set `changeSpan` back to 100 ms in `start`. In the clear branch I'll reset it to 100 ms and zero `displayDamageState` and `damageIncrement`, then fix the doc comment to match. I'm not touching `changeProgess`, so I still need to check whether a leftover value there shortens the first step. A test should run two tallies back to back, both within one sequence and across `start` calls, and check that each begins at state 0 with a 100 ms span.